Two UI state problems occur when opening and scanning a network interface. First, if OpenNetwork returns false without throwing, the form still records the interface as opened, so the menus behave as though a network were available. Second, when a network scan finishes, the callback may run on a worker thread and sets the UI status to idle directly, touching the form from the wrong thread. The open flag should reflect the real result, and the idle status should be set on the UI thread.

Right now, after calling Engine.networkInterface.OpenNetwork, the code sets bInterfaceOpened to true before it looks at bNetIfOpen. Only the catch block clears it, so an open that fails quietly by returning false leaves the flag true. The fix is to set bInterfaceOpened directly from bNetIfOpen. That ties the flag to the actual result and leaves the existing catch-block clearing as it is. A test should open an interface whose OpenNetwork returns false and confirm that the menu state treats the interface as closed.

_asynchScanNetwork_result is documented as possibly running on a worker thread. Every UI call in it already goes through marshalling helpers except MessageBox and the uiStatus setter. The setter probably changes controls, so assigning UIStatus.IDLE from a worker thread is a cross-thread access. I'll follow the pattern the file already uses: a small method that checks InvokeRequired, queues itself through _uiInvoker.addRequest by name when it is off the UI thread, and otherwise sets uiStatus. The callback calls that method, and the doc comment is updated so MessageBox is the only exception left. I assume addRequest looks up the method by name through reflection, so it probably needs checking that a private parameterless method resolves. Because the request is queued, the status becomes idle asynchronously. It may now land after VeryLongWaiting and _pendingScanRequestID are reset. A test should run the scan result on a background thread and confirm there is no cross-thread exception and that the UI ends up IDLE.